Reading a bit-packed parameter from Modbus command data gives wrong results when the field is not byte-aligned. The result can have an extra byte, and the last byte keeps or drops the wrong bits. I need the result to be exactly as many bytes as the bit length needs, holding only the field's bits.

Right now the output buffer is sized from the byte span, byteBorderEnd - byteBorderStart + 1. After each byte is shifted left by shiftBits and topped up with bits borrowed from the next byte, the field can need fewer bytes than it spans. A 4-bit field that straddles a byte border, for example, spans two bytes but fits in one. That leaves a trailing byte holding junk or zero. The final mask, 0xFF << shiftBits, is tied to the shift and not to the field's length. So it keeps the wrong bits in the last byte, and for a field shorter than 8 bits it can keep bits from a neighbouring field.

I'll size the buffer as (bitLength + 7) / 8 and run the loop over that count. The existing i < byteBorderEnd check still lets the last output byte borrow from the following input byte. The mask will keep the top bitLength % 8 bits, and it becomes 0xFF when the length is a whole number of bytes. The later bitLength % 8 branch probably still expects the field bits to sit at the top of the last byte, which this keeps, but I should check it. Tests should cover a short field crossing a byte border, a byte-multiple length at a nonzero shift, and an aligned field.